The host code that builds the inventory UI has two nearly identical helpers, one for the armour and helmet gear slots and one for the three blessing slots. Each creates the slot component, sets its drag-drop slot, and adds a background image, an "Icon" image and a "Level" text. Any change to how these slots are put together has to be made twice, and the two copies can drift apart. Gear and blessing slots should come from one shared construction path, and the built inventory UI should stay exactly the same as it is now.

The inventory UI is assembled by hand. The three weapon slots and the throw slot have their own builders. The armour and helmet slots come from a helper that returns a UIGearSlot, and the three blessing slots come from a helper that returns a UIBlessingSlot. The two helpers match line for line. Each adds the component under the given parent and name, assigns its slot, adds a RawImage on the same object as m_backgroundImage, adds an Image child called "Icon" as m_icon, and adds a text child called "Level" as levelText. Only the component type and the local variable name differ. The result goes into m_armorSlot, m_helmetSlot and m_blessing01Slot through m_blessing03Slot on the InventoryUI.

The duplication exists because UIGearSlot and UIBlessingSlot have nothing in common that lets one helper write slot directly. I will make a single generic helper, constrained to T : Component, so Ui.Add<T> and gameObject still work. Because the constraint gives no access to slot, I will set slot through Fields.Set, which the helpers already use for the other three members. Another option is a shared base type or interface for the two slot classes, but those are game classes and I don't want to change them to simplify test scaffolding. I also considered keeping two thin wrappers over a shared body. That keeps the type-specific names but adds code for no real benefit, so the call sites will pass the type argument instead. The five calls in the setup then differ only in T, the name and the DragDropSlot value. That reads clearly, and a doc comment can say which two types the helper is meant for.

The risk is that the plain assignment gear.slot = slot was checked by the compiler, and the reflective version is not. If the member name is wrong, or slot turns out to be a property or sits somewhere Fields.Set does not search, this fails at runtime instead of at build time. Before relying on it I need to confirm that Fields.Set finds slot on both UIGearSlot and UIBlessingSlot. In particular it has to handle a public member, and one declared on a base class if that is where slot lives. It must also accept the InventoryUI.DragDropSlot enum value without a conversion problem. The order of construction stays the same: component first, then slot, background, icon, level. So anything that depends on the order of the children should behave as before.

No caller outside this setup should need changes. The old helpers are private, and the only calls are the five in the setup method. Other files are getting the same kind of cleanup at the same time, such as a shared weapon pickup builder, a shared test setup for placing the dummy in front of the muzzle, and vehicle tests that use AssetScope. None of them depends on this helper.

A test should check that every gear and blessing slot on the built InventoryUI has the right DragDropSlot. That is the value most likely to break, since it now goes through reflection. The test should also check that each slot has a non-null background image, icon and level text. The existing inventory tests that drag items into armour, helmet or blessing slots should keep passing unchanged, which shows the UI they work against is the same as before.